Typing "/w Nick" in chat with no message does nothing useful right now: it does not send a whisper and does not open a conversation with that player. I want it to open that player's whisper window with its input field focused, so I can write there straight away.

SendChat splits the text after the slash into at most three parts. It only treats the line as a whisper when p[0] is "w" and there are exactly three parts. With "/w Veli" there are two parts, so the whisper branch is skipped. The emote lookup then checks "w" against the emote commands, and unless an emote uses that command, the line probably falls through to the open tab's channel and goes out as ordinary chat. That is wrong both ways: no whisper happens, and the nickname gets posted to a public channel.

I am adding a two-part case right next to the three-part one. It calls OpenWhisper with the nick and true, which I expect moves focus into that window's field, and then returns early so nothing reaches the channel. I am reusing the existing window path rather than writing a separate prompt. I am also updating the comment above SendChat. Since the text is trimmed first, "/w Veli " with a trailing space still counts as two parts. A test should type "/w Veli", wait for the "✉ Veli" window, type a line, and check two things: a "wh" message goes to Veli with that text, and no "chat" message is sent at all.